The MainTreeViewModelProvider constructor's optional parameter for the window-placing initializer is named elementConverter, even though its type is IViewInitializer. Callers passing it by name read as if it converts elements. The parameter name should match its role, and call sites should use the new name.

MainTreeViewModelProvider takes an optional IViewInitializer named elementConverter. Its doc comment says it places the window when it opens, and it falls back to EmptyViewInitializer when null, storing the result in _viewInitializer. The name is simply misleading. I rename the parameter to viewInitializer to match the field and its type, and update its param doc tag to keep the XML docs in sync. Behaviour stays the same: defaults, the null fallback and argument order are untouched.

Renaming a parameter is source-breaking only for callers that pass it by name. Both plugin call sites in the init code do that. They pass null for it in FramingAssemblyDimensionConfigurationsShower.GetDimensioningViewModel, so both must switch to viewInitializer: null or they won't compile. Positional callers are unaffected. Other named callers elsewhere in the solution probably exist, so a search for elementConverter: is still needed. A compile of the solution is the real check, and there is no behaviour for a test to pin down.